The select-files part of the print form no longer fits the rest of the form. It refers to the file tree, the BIM design panel, the map from file path to tree node, the data-loading routine, the after-print event and the filter combo box by names that the other parts of the partial class do not use. It also defines ShowSelectFiles() a second time, although FrmPrint.6.cs already has a public one. The goal is for the form to build as a single class. Select-file printing, filtering and print-parameter hand-off must behave exactly as they do today.

This part of the print form handles the "select files" flow. btnShowPrintSetting_Click collects the checked nodes from the tree into m_Nodes. If nothing is checked, it shows "您还没有选择要打印的文件！" and puts focus back on the tree. Otherwise it resolves each node to a path through the design panel's GetFilePath. In local-disk mode it calls CadUtility.CheckAndCloseEPFile on each path before the version check. It records DWG paths in a path-to-node dictionary and in dwgfilepaths, then hands the result to the loading routine and calls ShowPrintSetting(true). Further down, the OK handler fills PrintParams, raises an event and closes. The filter method sets m_Filter from the combo box index.

The trouble is naming. This part uses tvFiles, m_DesignPanel, m_LoadedFiles, BatchPrint, OnBatchDwgPrint and cbo. The other parts of the class use treeView, bimPanel, nameNodes, AddData, AfterPrint and cbxFilter. The constructor now assigns bimPanel = BIMDesignPanel.Instance, and the load path calls AddData(this.BlockRefHandles, null, null). Both are probably the members this file means. ShowSelectFiles() is also defined here and again in FrmPrint.6.cs, and a partial class cannot hold both definitions.

I will point the references in this file at the names the rest of the class uses, instead of renaming the declarations in the other parts. Those names are already spread across several files, so following them keeps the edit small. For the duplicate, I will keep the public version in .6 and fence this copy off with #if false, with a comment that says why. That keeps the old body nearby for comparison and avoids any question of which definition the compiler picks. Deleting the copy would also work, but the fence makes the choice easier to see and to undo. Before I do that, I need to confirm that the .6 version sets up the preview group the same way: it should resize gbPreview and check rbSelectFile. Otherwise the select-files screen will look different.

I am renaming references only, so the behaviour to preserve is mostly ordering. In the local-disk loop, CheckAndCloseEPFile must still run for every selected file before the version check and before the path is queued. PrintParams, including SheetClassCode and Text, must be fully filled before AfterPrint is raised, because the subscriber reads them during the call. The guard that skips raising the event when nobody is subscribed has to stay. The filter keeps its three cases: index 1 gives "CATALOG_TYPE NOT IN('2','3')", index 2 gives "CATALOG_TYPE='4' and LATEST_R <> 1", and every other index gives "LATEST_R=1". I also need to check that AddData accepts the (continuityBlock, null, null) arguments the way BatchPrint did, and that nameNodes is a dictionary keyed by path, so the indexer assignment still compiles and still overwrites on repeated paths.

The other partial files are being brought into line at the same time. One declares the shared fields, such as m_Nodes, m_Filter and m_currMaxData, and adds the constructors. Another swaps names like igb, ihi and iip for m_currMaxData, progressBar and tbBrowsePath. My edits should only use names that those parts actually declare. The designer file still needs a look to confirm that treeView and cbxFilter are the real control names.

For verification, the first check is that the whole class compiles with exactly one ShowSelectFiles. After that, tests should cover four things. With no files checked, the message appears and focus goes to the tree. A mixed DWG and non-DWG selection fills the path-to-node map and dwgfilepaths with only the DWG entries. Each filter index produces the expected m_Filter string. A subscriber to AfterPrint sees SheetClassCode and Text already set when it is called.